Several local variables in this Outlook add-in UI code have confusing or misleading names. There is folderPaths_2, with a stray suffix and no folderPaths beside it. There is listMailAppendea, which holds the "To:", "Cc:" or "Bcc:" prefix. There is contactsAsync, which is a plain NAVService instance used for relations and to-dos. There is header1, a TextBlock with no header2. These names make the code harder to read and review. Please give these locals clear names that say what they hold, with no change at all to behaviour, UI output or service calls.

The code works, but four locals have names that mislead the reader. In the folder combo box setup, the filtered list of contact entries is called folderPaths_2. It keeps entries whose Indentation equals the number of '/' characters in FolderName and is ordered by FolderName plus "/". The suffix suggests an earlier or parallel list, but within this method only this one list is built and looped over. I want to call it folderPaths, since that is what it holds and what the foreach walks.

In the recipient handling, listMailAppendea holds the localized To, Cc or Bcc label followed by a colon, picked by a switch on MailDestination. The comment already calls this the destination prefix. The value is joined to each email to form both the duplicate key for Mail_HasDuplicateOnList and the text passed to AddItemIntoGrid. Calling it destinationPrefix matches the comment and makes the shared key-and-display use obvious. The name is unclear in origin and reads like a typo, so replacing it is worth the small churn.

The variable contactsAsync appears in two places. One is in the relations loading code that calls GetRelationWithContactsAsync. The other is GetTodoContent, which calls GetTodosAsync. In both it is simply a new NAVService. The name claims it is about contacts and is async, yet it is the service object itself, and in the to-do case it fetches to-dos rather than contacts. I want to name it navService in both places. I considered reusing NAVServiceRepository.NAVService, which the folder code already uses, but that would change which instance makes the calls and so change behaviour. The goal here is a pure rename, so each method keeps creating its own instance.

The header1 TextBlock in the tree item builder sits next to img in the same StackPanel. Naming it headerTextBlock sets it apart from the header string parameter without a meaningless numeral. Its Name property stays "tb" plus unixTimestamp, so any lookup by element name is unaffected. Only the C# local changes.

All of these are method locals, so nothing outside the enclosing methods can refer to them. Each rename has to cover every use inside its scope. The foreach over folder paths, all three switch cases plus the duplicate check and grid insert, both await calls, and the Children.Add call all need updating. I also need to check that none of the new names clashes with a field, parameter or other local in the same scope. For example, navService must not shadow a class member, and folderPaths must not already exist in that method. The compiler will catch misses and clashes, and I'll still search the file for the old names afterwards.

Since behaviour must stay identical, tests should pin down what the renamed locals feed. The folder combo box should still start with the ChooseWithDots entry and then list folders in the same order and indentation. Adding the same address under To and under CC should still produce two grid rows, while adding it twice under To should produce one. The relations grid and to-do panel should still fill from their service calls. A build with no new warnings, plus these existing UI checks passing unchanged, is enough confidence for a rename-only change.